Several methods use local variables that hold a value only to pass it on once, for example the dispatched response in the request handler and the random generator in RH_EnableDnp3. This is extra noise. The code should read more directly, and its behaviour must not change.

In the request handler, the result of DispatchRequest goes into a local Response, and the next line returns its ToByteArray(). In RH_EnableDnp3, a Random is created into rng, used once for Next(0, 0x7FFF), and then dropped. Neither variable is used again, so I can fold each one into the expression that consumes it. The same pattern appears in the dialog code, the field cache and the device date getters, so this is a cleanup across the codebase rather than a fix to one spot.

I need to keep the semantics identical. DispatchRequest still runs inside the same try block, so an IllegalModbusFunctionException still reaches the existing catch and becomes exception code 0x01. Inlining `new Random()` is no change either, because a fresh instance was already made on each call. The key range and the comment about the exclusive upper bound stay as they are. A test should check that dispatch still returns the same bytes, and that an unhandled function still yields the 0x01 exception response.